When I edit a service whose settings map request list keys for the staff app, the Staff App mapping grid does not show the saved mapped property beside each key. Saving the service then loses the mapping. The grid should list every request list key, show any saved mapping next to it, and keep that mapping when the service is saved.

Today dgvStaffAppRequestListModelMapping gets no rows in the constructor. The line just before it only switches off AutoGenerateColumns, and that is on dgvServiceStatus. The render code looks up each saved mapping by matching a row's colDataPropertyName_1 cell against the mapping key. With no rows, nothing matches, so the saved value never appears. Write probably reads the grid back, and an empty grid means the mapping is lost on save. I'll create one row per key in SettingConsts.RequestListModelMappingAndLabel right after the columns are set up, putting the key in colKey. Then RenderAsync can fill those rows and Write can read them. The lookup also has to match on colKey rather than colDataPropertyName_1, since the key lives in colKey.

Keys saved in the settings that have no row are still skipped, as the existing comment says. A test should open Edit on a service whose settings map "Transformer" to "TransformerCode". It should check that the Transformer row's colDataPropertyName_1 shows that value, and that the value survives a save.